When the card back prefab has no "Half" child, setting up cards throws. The code is meant to handle that case: copy only the "Full" face and carry on. A game that uses such a card back, for example one started with the Chinese Civil War option, should still load normally and create its cards.

In TwilightCard, the cardback setup calls Find("Full") and Find("Half") on cardbackPrefab and reads .gameObject straight away. When the child is missing, Find returns null, so reading .gameObject throws before the null check ever runs. The guard is written so a missing face is skipped, but as things stand it can't do its job. The fix is to keep the result of Find as a Transform. Then the existing null check really guards the lookup, and .gameObject is read only inside it, where Instantiate needs it. I am not adding try/catch or changing the prefab, because the guarded copy is already what the code intends. The "Full" branch gets the same treatment for consistency.

The Chinese Civil War test should pin this down. It starts the offline game, destroys /Prefabs/CardBack/Half, and waits until the load sequence completes. It then checks three things: China is active, the China card object exists by name ("Card: The China Card"), and no exceptions were logged.